Across the model files, the using sections carry namespaces that nothing in those files references any more, such as reports, barcode generation, scan-data processing, enums and default event arguments. They add noise, hide the real dependencies and make the projects harder to untangle. Each file should import only what it uses.

This file imports ERP.Core.Services.Reports, ERP.Domain.Enums, ERP.Domain.Utilities.BarcodeGeneration, ERP.Domain.Utilities.EventArguments.Default and ERP.Domain.Utilities.ScanDataProcessing. As far as I can tell, none of their types are used in the body now. I'm dropping those five and keeping the ones the code probably still relies on: the view models, ERP.Database, ERP.Domain, the domain components, combo box items, MathExtensions and MongoDB.Bson. The same cleanup goes into the other model files. Some of them also switch `using App` to `using static ERP.Core.App`, and some get a ComboBoxItems alias where a short name now has to resolve.

The main risk is an extension method or an attribute that comes from one of the removed namespaces. Code like that can look unused but still stop compiling or bind to a different overload once its using is gone. So I'll confirm that the whole solution builds cleanly and that no new ambiguity warnings appear. Since this file's change is only to imports, there is no behaviour to pin down with a new test beyond the existing suite passing.